Changing the coordinate mode or the "end creation on closed element" option in the creating-tool view model should reliably notify bindings with the right property name. Today these setters rely on an implicit property name, unlike the explicit style used elsewhere.

The CoordinateMode setter and the IsEndingCreationOnClosedElement setter both call Set(ref field, value), the overload that works out the property name from the calling member. That is the one notification path here that does not name its property explicitly: the same CoordinateMode setter already raises IsAbsoluteEnabled, IsDeltaEnabled and IsPolarEnabled through expression-based RaisePropertyChanged calls. If the caller-name overload does not resolve the name as expected in our build, PropertyChanged probably goes out with the wrong or an empty name, so bindings to these two properties may not refresh.

I will switch both to the overload that takes a property expression, like Set(() => CoordinateMode, ref _coordinateMode, value). It is checked at compile time and survives renames. I am not hand-writing string names, which could drift. The dependent raises in the CoordinateMode setter stay as they are. The same pattern probably appears in sibling tool view models, and I will convert those too. A test should set each property and check that PropertyChanged fires once with the exact property name, and does not fire when the value is unchanged.